In the touch handling of Scene1KuthShipController, the local that holds the object hit by the first touch has the vague name tempObj. That hides its purpose in an already long method. It should get a name that says it is the touched object, with no change in behaviour.

Right now the update path declares a GameObject called tempObj and sets it to null. When Input.touchCount is above zero it takes touch 0. It raycasts with JalbenorUtils.Raycast2D at the world point from JalbenorUtils.mainCamera.ScreenToWorldPoint, and on a hit it stores hit.transform.gameObject and sets needProcessTouch. Later, if needProcessTouch is set, it calls DoTouch with the object when it is not null, and clears the flag either way. The name "temp" says nothing about what the value is, so a reader has to trace the raycast to learn it is the object under the finger.

I'll rename it to touchedObj at the declaration, the assignment, the null check and the DoTouch call. It is a plain local, so nothing outside the method refers to it. Every use sits inside these lines, so no other file needs to change. I'm leaving the odd indentation of the needProcessTouch line and the flag logic alone so the change stays a pure rename. A test only needs to confirm that touching a collider still reaches DoTouch exactly as before.